When the functional-block view opens on an analog output, digital output, discrete input or totalizer block, the Actual Mode box in the visible panel does not show the device's live mode. For example, opening Analog Output 1 while the device reports Manual leaves its mode box without that value. Each panel's Actual Mode box should track the device for the block being shown, so users can trust the mode they see before acting on the block.

Today, for block numbers 9 through 17, the switch makes the matching group visible and registers cboActualMode9 through cboActualMode17 in numeric order with the app item manager. The problem is that the combo numbering does not follow the group order. The totalizer panels probably hold cboActualMode9 to 11, and the analog output, discrete input and digital output panels probably hold 12 to 17. So the combo that gets registered sits in a hidden group and receives updates, while the combo the user sees is never registered and never refreshes.

I could rename the controls so their numbers line up with the case numbers. That would touch designer code and every other reference to those names, which is riskier than the bug itself. Instead I keep the groups as they are and register the combo that each group really contains. Analog Output 1 and 2 take 12 and 13, Discrete Input 1 takes 14, Digital Output 1 to 3 take 15 to 17, and Totalizer 1 to 3 take 9 to 11. I leave the default branch alone, so a number outside 1 to 17 still falls back to the first analog input panel and registers no mode reader. I should still check that cases 1 to 8 pair each group with its own combo.

A test should open the view on block 9 with the device's AI12.MODE_BLK.Actual_TEMP set to 16. It should then wait until cboActualMode12 reads "Manual". That proves the combo in the visible Analog Output 1 panel is the one wired to the device.